The credits code counts the studio's own songs in a local variable named `unclisted`, a name whose meaning is unclear. It should be renamed so it plainly says what it holds. The number shown in the MUSIC section and the rest of the behaviour should not change.

The credits builder walks the visible entries of `LevelCatalog.Load().Visible(false)`. It counts each song once, keyed by `l.music ?? l.id`, through the `creditedMusic` set. Entries whose artist passes `ArtistLinks.IsPelmevo` go into the `vorath` list so they can be credited by name. Every other entry bumps a counter, and that counter is printed as "N SONGS" under the ZALTAVO heading. The trouble is the counter's name, `unclisted`: it is unclear and says nothing about holding the count of the studio's own songs. I'll rename it `ownSongs` so it reads against the guest list beside it.

This is only a rename. The counter is declared, incremented in the non-guest branch, and concatenated into the "SONGS" line, so all three uses change together. No logic moves, and dedupe-by-music still happens before the guest check. The code probably has no test aimed at this, but a credits check should still show the same song count and guest entries as before.